The program model code no longer builds cleanly against the current Garmetra/TallaRo libraries. Several files import namespaces that are gone, and they refer to renamed enums and log levels. The code needs to compile again without changing behaviour. In this file, attribute loading should still keep only the data-source label and quietly ignore the rest.

This file still imports TallaRo.Expressions, and nothing in it uses that namespace any more. The attribute loop switches on attribute.Type. It has a single LabelDataSource case that sets DataSourceLabel, plus a default branch that does nothing. The only content of that default branch is a comment saying some filters carry invalid attributes that users added by hand. The same stale import, along with Garmetra.Expressions, TallaRo.Garmetra and CommonObjects, appears in sibling files. Those files also need the renamed identifiers: MacroStructure.Task, TypeKind.STRUCT, LogLevel.Error and Trace, and ProgramElementType.Macrofilter.

Here I drop the unused using directive. I also reduce the switch to a single if on LabelDataSource and move the comment onto it, so it is clear that unknown attributes are skipped on purpose and not by oversight. Behaviour stays the same. Any type other than the label, including invalid ones, falls through without error. A test should load a filter that has a label attribute plus an unrecognised one, and check that DataSourceLabel is set and that no exception is thrown.